Several default values in the invoicing model are written in forms that are hard to read and review. Decimals are built with the five-argument decimal constructor, so the settings' default sales margin reads as "100 with scale 1" instead of ten. Dates use hex years such as 0x7d7, and the report limit is 0x19. Some locals are named num and num2, and ReportOptions.Clone casts to a temporary only to return it as object. I want these written as plain literals and clear names, with every default value and its formatting left exactly as it is today.

The constructors in this file set up their defaults in awkward ways. The settings constructor sets InvoicesSpecificStartDate to new DateTime(0x7d7, 1, 1) and passes new decimal(100, 0, 0, false, 1) to SalesMargin.SetValue. Amount, the rate-and-discount records, the line items with quantity and factor, PaymentRecord and Transaction all set their fields with the same constructor, using a low word of 0 or 10 and a scale of 1. ReportOptions sets referenceDate from 0x7d7 and limit to 0x19. Transaction sets ReminderDate from 0x7c6. Nothing here is broken. The trouble is that a reader has to work each value out by hand, and this is where people will look for the defaults.

Before I rewrite anything, I work out each value exactly. The decimal constructor takes low, mid and high words, a sign and a scale. So (100, …, 1) is 10.0, (10, …, 1) is 1.0 and (0, …, 1) is 0.0. The scale is the part that is easy to get wrong. A decimal literal keeps its trailing zeros, so 1.0m and 1m are equal but print differently. If I wrote 1m or 0m, any grid, PDF or export that formats these defaults with plain ToString would start showing "1" where it now shows "1.0". So I keep the one decimal place: 10.0m, 1.0m and 0.0m. Writing decimal.One or decimal.Zero would be wrong for the same reason, since their scale is 0. The hex values become 2007, 1990 and 25, which are the same numbers in decimal.

In PaymentTerms equality, the locals num and num2 hold GetMode() and GetDays() and are passed by ref to IntCompare.AreEqual. I rename them to mode and days. They are still plain locals passed the same way, so nothing changes beyond the names.

ReportOptions.Clone casts the result of ObjectCloner.Copy to ReportOptions, stores it and then returns it as object. Removing the cast has one small effect. If Copy ever returned something that is not a ReportOptions, the old code threw InvalidCastException inside Clone, and the new code passes the object on. Copy is probably a deep copy of the same type, so this should not matter, but I want to confirm what ObjectCloner.Copy returns before relying on that. Callers that cast the result of Clone keep their own casts.

I am not changing logic in this pass. I am not touching how SetValue treats the margin, the DateTime sentinels or how Factory.Create builds dates. Files elsewhere in the project are getting the same kind of cleanup, such as the DecimalFilter default and named window-message constants, so I keep the style here consistent with theirs: literals with a visible scale and descriptive local names.

A test should check the values and not only equality. For a fresh Amount, PaymentRecord, Transaction and line item, it should check that ToString gives "0.0" or "1.0". It could also check that decimal.GetBits reports scale 1, since 1.0m == 1m would pass even if the scale were lost. It should also check that the settings margin reads back as 10.0, that InvoicesSpecificStartDate and referenceDate are 1 January 2007, that ReminderDate is 1 January 1990 in both Transaction constructors, and that the report limit is 25. A round-trip through ReportOptions.Clone should return a separate ReportOptions with equal fields.